Looking up a customer by user login only works inside one given shop. Some callers do not know which shop a login belongs to and need to find the customer by login alone. The existing shop-scoped lookup must keep behaving as it does now.

Today CustomerReadByShopIdAndUserLogin takes a non-nullable long shopId. It filters Customers on c.ShopId == shopId and c.UserLogin == userLogin, then wraps the result with CustomersWithUser. A caller with no shop has no valid value to pass, so a login-only search is impossible. I could add a separate login-only method, but that would duplicate the query and the CustomersWithUser wrapping. Instead I'll make shopId a long? and let a null mean "any shop." The filter becomes (shopId == null || c.ShopId == shopId). LINQ-to-SQL should turn that into a parameterised null check, though I should confirm the generated SQL. Existing callers passing a long still compile through the implicit conversion.

One edge case: the same login may exist in several shops, so a null shop can match more than one customer. Callers that expect a single result need a look. Tests should check that a shop-scoped lookup does not return another shop's customer with the same login. They should also check that a null shop finds the customer whatever its shop.